The chart rendering code still uses the old "Torlafen" prefix everywhere. It appears in the namespaces it imports (TorlafenCore, TorlafenCore.UIThemes, MibeNor.Model.Response.TorlafenControlModels.Chart), in the public graphic classes such as TorlafenRadarchartGraphics, and in every data, reference, legend and colour helper type. The product now uses the "Alfa" prefix, and the core libraries are moving to it as well. The chart graphics should follow so that names stay consistent and the renderers keep compiling against the renamed core. Rendered output, including XAML, FusionCharts JSON and DevExpress models, must not change.

Right now the radar chart graphic is declared as TorlafenRadarchartGraphics and derives from TorlafenFusionChartsBusinessGraphicBase. It imports TorlafenCore, TorlafenCore.UIThemes and MibeNor.Model.Response.TorlafenControlModels.Chart. Its logic is spread across several places: colour assignment, the reference collection into a RefHashArray, the selection lookup, GetLegendItems, the XAML builder, CreateDevExpressChartModel and the nested JSONDataFactory. All of these work through Torlafen-prefixed types: TorlafenRadarchartData, TorlafenRadarchartSerie, TorlafenRadarchartItem, TorlafenReference, TorlafenPOLegendItem(Array), TorlafenColorTranslator, TorlafenGuiScheme, and TorlafenBarchartItem, which serves as the link carrier. None of this is wrong in behaviour. The problem is that the prefix is being replaced across the code base, and this file has to use the new names or it stops compiling.

The need comes from the rename of the core namespaces and types to the Alfa prefix. The sibling graphics are renamed in the same pass: the line chart, the combination chart and the Gantt chart. The combination chart also pulls in Alfa.DashboardShared.CumulationSupport. The base class AlfaFusionChartsBusinessGraphicBase and AlfaSvgChartBusinessGraphics are shared, so every subclass has to move together. Otherwise half the renderers reference a type that no longer exists.

I considered leaving the public class names alone and only fixing the using directives, or adding using aliases or thin subclasses that keep the old names working. That would keep old callers compiling. It would also leave two names for one thing and postpone the real cleanup. Since the whole set of chart graphics is being renamed together, a straight rename is simpler and leaves no compatibility layer to maintain. So the radar chart becomes AlfaRadarchartGraphics, the private JSONDataFactory fields and its CreateFusionSeries and CreateDataItem signatures take the Alfa types, and the LINQ Cast calls are updated to AlfaRadarchartSerie and AlfaRadarchartItem.

Some strings are not type names, and I leave them as they are. The CSS custom properties such as "var(--torlafen-font-family)", "var(--torlafen-text-color-primary)" and the "var(--torlafen-background-color-primary);" comparison in CreateDevExpressChartModel are contracts with the stylesheets. Renaming them is a separate change that would have to touch the themes too. Doc comments still mention old names, for example the see cref on the constructor and the Gantt class summary. They need a look, because a stale cref probably produces a documentation warning. The JSON keys ("dataset", "data", "linkRef", "seriesName") and the XAML attribute names do not contain the prefix, so the output format is unaffected.

There is some risk outside this file. Anything that looks up these graphics by type name will break quietly rather than at compile time. That includes reflection, configuration, serialized type names and factory switches on strings. I still need to search the project for literal "TorlafenRadarchartGraphics" and similar strings. The callers that construct these classes or set ChartData also have to be updated. The compiler will flag those, but only once every project in the solution is built.

For tests, the main point is that behaviour is identical. The solution should build cleanly. For a fixed radar data set, the XAML string, the FusionCharts JSON and the PlainChartModel produced by CreateDevExpressChartModel should match what was produced before the rename. That comparison should cover a series without a colour receiving a theme colour keyed by reference or index, legend items for the single-series and multi-series cases, a missing value written as an empty YValue, and the linkRef being null when no link reference exists. A check that navigation links still go through AddFusionChartLinkJsonProperty with the renamed bar chart item would also be worthwhile.